Picking a member who has no picture from the member list, by double-clicking their row while registering a card, fails and the member is never filled in on the card form. Members without photos should be pickable like any other, and their card should register without a picture.

The double-click handler in memberlists reads the row by column position: name, family and cmeli as strings, and cell 4 as the picture. It casts that cell straight to byte[]. A member saved without a photo probably comes back from the database as DBNull, so the cast throws and Cards.GetMemberName is never called. Switching to an `as byte[]` conversion hands on null for any empty cell without needing a separate DBNull check. The comment about the hidden picture column also needs rewording, since the cell no longer has to hold a byte array.

Passing null only moves the problem into Cards. There GetMemberName has to leave pic_member empty rather than build a MemoryStream from null. btn_register_Click has to send DBNull.Value for @picture, and the Members form's row click needs the same guard. A test should add a member with no picture, double-click that row in dgv_memberlists, and check that txt_namefamily shows the name and the card registers.